The domestic shipment wizard no longer builds. Several references in it use names that do not match the current definitions: the e-mail status values assigned to the shipment, the action value that tells when an extra service was added on the service panel, and the `Model.Infrastructure` path used to find service icons. The sibling wizards are being brought in line with the same names. This one should compile again and behave as before. E-mail is marked for sending only when the setting and the wizard both allow it. Ticking a service still adds it, and icons still load from the install folder.

When the wizard finishes, it sets `Kuldemeny.EmailStatusz` through a ternary. If `CimiratBeallitasok.bEmailKuldes` and `CimiratEmailKuldesEngedlyezett` are both true it uses `Logic.Kuldemeny.CimiratEmailStatus.Ki`, otherwise `Nem`. Two of the other wizard files use `Jelolve` and `Nincs` for the same two outcomes, and the list view model checks `Elkuldve`, so the enum members are probably named that way now and `Ki`/`Nem` no longer resolve. I keep the condition exactly as it is and change only the member names: `Jelolve` when both flags are set, `Nincs` otherwise. I still want to confirm the enum definition to be sure `Jelolve` means "queued for sending".

The service-panel handlers compare `e.Akcio` against `ucKulonszolgaltatasPanelModel.KulonszolgaltatasValtozottEventType.Bejelolve`. The international wizard compares against `KulonszolgaltatasValtozottEventArgs.KulonszolgaltatasAkcio.Felvesz`, which suggests the action enum is nested inside the event-args class and that "add" is spelled `Felvesz`. There are three comparisons: in `KulonszolgaltatasPanelValtozott_Ido1`, in the general handler that calls `KulonszolgModositas(kod, true)`, and in the rollback after the `MainWindow.Alert(briteviaRes)` error, which undoes an addition with `KulonszolgModositas(kod, false)`. All three have to move together. If any one is missed, the build stays broken, or an add and its rollback would disagree. The else branches stay untouched.

The icon path is a different kind of problem. This code lives in `Cimiratkitolto.Gui.Wizard.KuldemenyWizard`, and there is also a `Cimiratkitolto.Gui.Wizard.KuldemenyWizard.Model` namespace. From inside the wizard namespace, `Model.Infrastructure` probably binds to that nearer `Model` and not to the intended one, so it fails to resolve. I could add a using alias or write `global::`, but writing `Cimiratkitolto.Model.Infrastructure` in full is the smallest fix that removes the ambiguity. It also does not affect other `Model` references in the file. The path string itself, `{ApplicationInstallPath}/Ikonok/{kod}.jpg`, and the `File.Exists` check returning null stay the same.

The first test is simply that the wizard compiles. Beyond that, a test should pin down four things. `EmailStatusz` ends up `Jelolve` only when both flags are true and `Nincs` in the other three combinations. A `Felvesz` event on the general panel adds the service, and any other action removes it. When the Brittevia check fails after an addition, the addition is rolled back. An existing icon file is loaded and a missing one gives null.